The message builders name their payload locals inconsistently: `pc` in one method, `cmp` in another, and snake_case names like `payload_as_json` in the sous vide code. This makes otherwise parallel methods harder to read and compare. Local and parameter names should be descriptive, follow C# camelCase conventions, and match across builders, with no change in behavior.

In this file, `SendPairingCode` builds a `CommonSendPairingCode` into a local called `pc`, and `WifiConnectionInformation` builds a `CommonWifiConnectionInformationMessage` into one called `cmp`. Each then passes it to `CreateCommonDataMessage` and serializes the result with `ToJsonString`. Both objects play the same role, the message payload, so I'm naming both `payload`. That is a purely local rename: the method signatures and the `CreateCommonDataMessage` call stay the same, and so does the output.

The same pattern shows up elsewhere, so I'm fixing it together. The other business-layer builder uses `cmp` in both of these methods and gets the same rename. The sous vide builder uses snake_case names, `payload_as_json` as a parameter of `CreateCustomMessage` and `CreateCommonDataMessage`, plus locals `message_as_json` and `payload_as_json`, and those become `payloadAsJson` and `messageAsJson`. Renaming a parameter could break callers that pass it by name, so I'll search for named-argument uses before I commit. No new tests are needed. The existing serialization tests for these messages should still pass unchanged.